Several XNA controls size their sprites wrongly whenever the texture is not one pixel wide. A progress bar fed a wider fill texture draws far past its value. A frame control built from frames wider than one pixel draws its edges beyond its own bounds. A stretched image that shows one frame of a sprite sheet is sized from the whole sheet, not the frame, so it comes out distorted. Real assets are rarely 1×1 per frame, so controls should fill exactly their assigned size whatever the texture or frame dimensions. The rendering test should prove it.

The controls set `Sprite.Scale` as if the scale were a target size in pixels. In the progress control, the axis that follows the value gets `GetProgress() * Size.x` (or `Size.y`) with no division by the texture's extent. The frame control uses `xFill` and `yFill` directly as the scale for the middle pieces. The image control's stretch divides by `Sprite.Texture.Width` and `Height`, which is the whole sheet. The rendering test hides all of this. Its progress fill is 1 pixel wide and its frame strip uses 1-pixel frames, so a pixel count and a scale happen to match. The test also has no multi-frame image.

The fix is to turn each desired pixel extent into a scale by dividing by the size of what actually gets drawn. For the progress bar that is the texture width or height on the axis that grows. For the frame's middle pieces it is the current frame's `Width` or `Height`. For the stretched image it is the current frame, taken from `Sprite.GetFrame(Sprite.GetCurrentFrame())`. One alternative is to resize the assets to 1 pixel, but that only hides the bug. Another is to always divide by the texture size, but that still breaks sprite sheets, where the frame and not the texture is the drawn unit.

`GetFrame` may return null when a sprite has no frame table. In that case the image falls back to the texture dimensions, so single-image sprites behave as before. The progress control picks its axis by comparing texture height and width, and only the progress-driven axis changes; the other axis already divides by the texture. In the frame control I divide by the frame currently in scope, which probably matches the piece being drawn, since the edge pieces share its dimensions. That is worth a look when I am in there.

The test needs assets that expose the bug. The progress fill becomes 4×8. Because height exceeds width, the bar grows horizontally, and at 0.25 of 100 it should cover about 25 pixels from x=300. The existing checks at 320 (filled) and 330 (empty) then catch any overshoot. The frame strip moves to 2-pixel frames, and I add checks just outside its 40×30 box, to the right and below, which must be transparent. I add a sheet image: a 16×8 strip of two 8×8 frames, red then lime, showing frame 1 and stretched to 16×16 at (250,10). It has to be registered as a child and given the renderer like the other elements.

The sheet check samples (263,23). Stretched by the whole sheet, the frame would come out 8 wide and 16 tall, so x=263 would be outside it. Stretched by the frame, it covers 250–266 horizontally and 10–26 vertically, and the pixel should be lime.